In the main window nearly every menu command does nothing. New, Open, Close, Save, Save As, Export, Export with form, Exit, Refresh, List GeoRef Points and Find Symbol all show up with their labels and shortcut keys, but choosing them or pressing Ctrl+N, Ctrl+O, Ctrl+S, F5, F3 or Alt+F4 has no effect. Expanding a node in the area tree also does not fill in its children. The File, View and tree actions need to do their work again, and Find Symbol should open its window to search by key code, so the application is usable.

The main form's designer code builds the menu items with names, sizes, text and, for several of them, shortcut keys. It also builds the areaView tree with its name, size and tab index. But it never connects any of them to code. There is no Click subscription on any of the File or View menu items, and no BeforeExpand subscription on areaView. In WinForms a shortcut key only raises the item's Click event, so with nothing attached both the mouse and the keyboard do nothing. The cause is missing event wiring in InitializeComponent, not broken logic somewhere else.

The fix is to subscribe each item to its handler: newToolStripMenuItem_Click, openToolStripMenuItem_Click, closeToolStripMenuItem_Click, saveToolStripMenuItem_Click, saveAstoolStripMenuItem_Click, exportToolStripMenuItem_Click, exportWithFormToolStripMenuItem_Click, exitToolStripMenuItem_Click, refreshToolStripMenuItem_Click, listGeoRefPointsToolStripMenuItem_Click and findSymbolToolStripMenuItem_Click, plus areaView_BeforeExpand for the tree. I'll use the short "+= method" form, which matches how the designer writes these, so the designer can still load the form and save it back without rewriting the lines. I could wire the events in the constructor in the code-behind, but then the Properties window would not show them and someone could later wire them a second time there, running each handler twice.

One name needs care. The Save As item is subscribed to saveAstoolStripMenuItem_Click, with a lowercase "t". Its casing differs from the item's own name, so the method in the code-behind must be spelled exactly that way or the build fails. I need to check each handler's name and signature against the partial class. A Click handler takes (object, EventArgs). areaView_BeforeExpand takes (object, TreeViewCancelEventArgs). If any handler is missing, I have to write it instead of only wiring it.

BeforeExpand matters because the tree probably fills in children lazily when a node opens. The handler has to cope with nodes that were already filled in, so repeated expands do not add the same children again, and with nodes that have no children. Refresh on F5 probably rebuilds the tree, so the two need to agree on how they mark a node as filled in.

Find Symbol needs a window to open. A new FindSymbolForm goes in alongside this, with a key-code label, a text box, a Find button set as the AcceptButton so Enter runs the search, and a result list that is anchored on all sides so it grows with the form. It is a sizable tool window and does not show in the taskbar. Its code-behind must supply findButton_Click. The main form's findSymbolToolStripMenuItem_Click probably creates or shows this window, and I should decide whether to keep one instance or create a new one each time, so that pressing F3 twice does not leave two windows open.

Testing WinForms wiring is awkward, but a test can still pin down the key facts. For each menu item, PerformClick should reach its handler. The shortcut keys should be unchanged: F5 for Refresh, F3 for Find Symbol, Ctrl+S, Ctrl+O, Ctrl+N, and Alt+F4 for Exit. Expanding an unfilled node should fill in its children exactly once. Reopening the form in the designer should keep these subscriptions.